Each test class that drives the engine loop carries its own copy of the same setup. That copy declares a nested main class overriding `curVersionNum` and `onClickVersionLowerErr`, resets the engine loop into a fresh temp folder, adds the main object and runs one frame. Patch data is written by hand the same way each time: the data files, then a `patch_version.json` that lists them. PveTests, TutorialJobTests, WindowTestsA and GameDataPendingTests all repeat this. Any change to startup or to the patch format then has to be made in many places, and the copies can quietly drift apart.

Right now PveTests builds a unique temp directory, calls `EngineLoop.reset` on it, attaches its private `TestMain` to a new "main" GameObject and runs one frame at 0.02. It then creates `refdata` under `WCGGameResCore.instance._patchInfo.patchLocalFullPath`, writes the chapter, level and general tables into `game_refdata.unity3d`, and writes a `patch_version.json` that lists that single asset with versionNum 1 and fileSize 0. The other engine-loop test classes use the same pattern with only small differences: another temp prefix, extra GUI assets, or the polling loop that waits for `InitAllRefCore`.

I am moving this into a shared test helper, `GameRun`. `startMain` does the reset, adds the main object and runs the frame. `writePatch` takes a folder plus pairs of (asset path, contents): it creates each file's subdirectory, writes the file, and builds the version manifest from the asset paths. TutorialJobTests also gets `loadTables` in place of its own wait loop. I could keep a base class per test file or parametrise the temp prefix. A static helper is simpler and fits how the tests already call statics on `EngineLoop`. Tuple arguments keep each call site to the data that actually differs.

The manifest must keep listing every asset with versionNum 1 and fileSize 0. Nested paths such as `gui/tutorial_gui.unity3d` need their directories created. Each start should still get its own unique temp path so tests stay isolated within the `EngineLoop` collection. The nested `TestMain` copies and the now-unused usings go away, and WindowTestsA's `_tap` probably moves into the helper too. The PVE test's assertions stay as they are. It should keep passing, which shows the helper produces a patch that `WCGGameResCore.init` accepts.